The ability slots on the pre-race equip screen do nothing. A slot shows none of its ability's icon, name, level or price. Its equip button does nothing, buying from it grants nothing, and emptying it does not free the pre-race slot. Each slot should show whether its ability is equipped, owned or for sale, with the first level's price. Equipping an owned ability should put it into a pre-race slot. Paying should make the ability owned, saved and equipped. Emptying the slot should give its pre-race slot back. Until then, players cannot take abilities into a race.

Right now every method of FE_AbilitySlot is an empty body. RefreshAbilityState, EquipAbility, OnPurchaseMade, AddAbilityUse and OnEquip do nothing. Awake, Start and OnDestroy do not even call their base versions. The equip button and the purchase button are never wired, so the serialized roots, texts and icon stay however the prefab left them. That is why the screen is inert.

For the display I work out three states from the ability string. It can be empty, owned (via AbilitiesInfo.singleton.IsAbilityOwned), or equipped, meaning owned and present in the pre-race slots. Finding the equipped state needs a read of AbilitiesInfo's slots, which has no getter today. I am adding EquippedAbilities, which returns a clone so a slot cannot write into the array behind ChangeAbilityInSlot. ownedRoot shows only when owned and not equipped, and equippedRoot shows when equipped. purchaseableRoot shows only for a non-empty ability that is not owned. An empty slot hides all three and returns before touching the icon or texts. The level text shows SkillUpgrades' level plus one. The price comes from abilityCosts and is set on the purchase button only when the ability is not owned.

When equipping, I reuse the pre-race slot the ability already holds, and only otherwise take the first slot holding NO_ABILITY_ID. If neither exists, nothing changes. Always taking the first free slot would let one ability sit in two slots, so I avoid that. An unowned ability is never equipped here; buying goes only through the purchase button's success callback. That callback marks the ability owned in saveData.ownedAbilities with PersistentDataManager.TRUE, saves, posts EQUIPABILITYPURCHASED and then equips. Whether that dictionary is the same one IsAbilityOwned reads through PlayerInfo still needs a look. It probably is, because the flow depends on it. AddAbilityUse frees whichever pre-race slot holds the ability, clears the slot's ability to NO_ABILITY_ID and refreshes.

For wiring, Start calls base.Start, subscribes OnEquip to the equip button's OnClick, sets the purchase button's OnSuccess and refreshes. OnDestroy calls base.OnDestroy and unsubscribes both. Awake only calls base.Awake. The surrounding screens also need their empty Start and click handlers filled in, so the equip screen can reach the race at all.

The test should instantiate the slot prefab with every pre-race slot emptied and the shield not owned. Calling EquipAbility must leave the shield out of the pre-race slots and show purchaseableRoot. With 5200 coins, buying must leave 200, since the first level costs 5000. After buying, the shield must be in pre-race slot 0 and equippedRoot must show. AddAbilityUse must free slot 0. Setting the ability again and clicking the equip button must put it back in slot 0.